The progress store tests each do their own setup. They sign out of Facebook and Firebase before starting Home, save PlayerPrefs by hand, and restart the game with a copy of the same reset-and-start steps that other test classes also keep. The ways to start, restart on the same player data, and tap a button differ from one test class to the next. Keeping these in one shared place means a change to start-up behaviour only has to be fixed once, and the store tests stay focused on what they check.

Right now ProgressStoreTests has a private Start helper. It calls FB.LogOut and FirebaseAuth.DefaultInstance.SignOut so that no cloud profile is restored over the fresh install, then calls GameFixture.StartHome. DiamondsStartAt15AndWriteThrough wraps SetDiamonds in a lambda with an explicit PlayerPrefs.Save. It then restarts by hand with Host.Reset, Scenes.RegisterFor, Host.Start(data, "Init") and a RunUntil on Scenes.HomeShown. PopupTests keeps its own internal Restart, which also calls Host.Quit and sets the device language. CloudProfileTests does a similar hand-rolled start on a fresh temp folder.

I want GameFixture to own restarting on given player data, and tapping a button's transform. Then PopupTests, CloudProfileTests and this file can all call the same helpers. To drop the sign-outs and the explicit Save here, the shared start and restart probably need to begin logged out and save PlayerPrefs on quit. PopupTests' comment already says prefs are saved on quit. I still need to check that GameFixture.StartHome really gives a clean, signed-out session. If it does not, BestScoresKeepTheRunningTotal and UnlocksLevelsAndMode could pick up a restored cloud profile.

Restart keeping the old optional device-language argument, and the Home-shown assert with its message, would save the popup tests from repeating them. CloudProfileTests can pass data plus a suffix to stand for another device. The diamond test should still pin down the main points. The count starts at 15. IncreaseDiamonds and SetDiamonds write straight through to the "diamonds" pref. After a restart on the same data, CoreData.instance.GetDiamonds returns 7.